In the network response handling, the two failure branches pass the error code to OnErrorResponse as a redundant cast, `(int)(-1)`. This is noise that reads as if a conversion were needed. It should become a plain `-1` literal with identical behaviour, so the code is easier to read.

When a response can't be used, the code in SelbeRix.Network recovers the original request. It calls Util.ProtoDeserializeWithLength<SelbeRix.Config.PBMsgRequest> on result.PostBytes. It then calls OnErrorResponse with a code of `(int)(-1)`, result.Error and request.msg_id, and returns. This happens in two places: the branch before the received data is deserialized, and the branch just after. `-1` is already an int literal in C#, so the cast and the extra parentheses do nothing. They are a code-style warning waiting to happen. I'm writing the bare literal in both spots instead of adding a named constant. A constant would be a broader change than cleaning up a redundant cast.

Overload resolution stays the same: the argument type is still int, and the message id and error string are untouched. Because of that, no new test is needed. Existing coverage of the error path should still see -1 as the code passed to OnErrorResponse. The companion edits in other files are probably similar cleanups.